The free-mode workshop pages no longer build against the current WebControls.Learning library. That library's WorkshopMode enum now names its members by topic alone, so GrammarWorkshop is now Grammar, VocabularyWorkshop is now Vocabulary, and SpeakingWorkshop is now Speaking. The cultural page's Learning value has become Cultural. Bare references to TopicItem have also become ambiguous. The grammar workshop page needs to compile again and keep its behaviour. It should show the same grammar workshop topics, panels and title as before, and it should drop using directives for namespaces it no longer needs.

The grammar workshop page sets a WorkshopType on CategoriesTopicsPanel1 in the load path. It does the same for each TopicsPanel it builds, both when no SubcategoryId is set and when the SubcategoryId matches the current category item. Each TopicItem made from grammarRules gets one as well. All of these assign WorkshopMode.GrammarWorkshop, and that member now lives on as WorkshopMode.Grammar. The meaning is the same and only the name has changed, so every site becomes a straight rename. Nothing else in those blocks changes: the popup clear, the title resource string, and the UserId, DisciplineId and TranslationLanguage setup all stay as they are.

TopicItem is the less obvious problem. The file imports Selvivik.TellMeMore.WebControls.Learning, and the speaking page spells out Selvivik.TellMeMore.BusinessData.Navigation.FreeMode.TopicItem for the data type. So the FreeMode data namespace probably also declares a TopicItem, and a bare "new TopicItem()" in the grammarRules loop can bind wrongly or not at all. I could fully qualify every use, as the speaking page does. A using alias that pins TopicItem to the WebControls.Learning type is smaller and matches how the vocabulary and cultural pages handle it, so the local code can stay unchanged. The alias does not have to sit after the namespace import it refers to. Since I'm touching the usings anyway, I'll drop FreeMode.Cpu and Navigation.Pie. Nothing I'm relying on in this file seems to need them, but I'll confirm with a build instead of assuming.

The change also reaches beyond this file. The vocabulary, speaking and cultural workshop pages need the same rename with their own enum members, and the cultural page moves from Learning to Cultural. I'll still check any markup or script that compares workshop types as strings. If WorkshopType is serialised by name anywhere, such as in a client script or a query value, the rename could change what gets emitted, so I need to verify that and not assume the value stays the same.

For tests, the main check is that this page compiles without ambiguity errors. Beyond that, loading the grammar workshop with no subcategory, and again with a chosen one, should show the same panels and topic items as before, with every control reporting the Grammar workshop type. If the enum's numeric values shifted during the rename, a check that the stored and posted-back workshop type round-trips correctly would catch it.